The tool-registration test helper doesn't register a tool the way the Dock does after its installer has run. Before registering, it writes the whole in-memory options set to the registry. It should leave the registry as the installer left it, so the registration tests exercise the real preconditions.

Today `RegisterTool` calls `OptionsController.WriteOptionsToRegister()` before writing the tool folder and calling `RegistryController.RegisterApp`. That dumps whatever `SettingsModel` holds in the test process into the Dock settings key. The Dock's installer settings are now applied by the installer's custom actions (`ApplyDockSettings`), and the installer tests read them back. So a blanket write from the test's in-memory model probably overwrites values the installer put there, such as the distributor URL or the visibility flags. It also doesn't match what the helper's summary promises.

Registration most likely only needs the Dock settings key to exist. So I'll have the helper call `OptionsController.GetDockSettingsKey(true)`, which presumably creates the key if it's missing and writes nothing into it. I still need to confirm that `GetDockSettingsKey(true)` creates rather than just opens the key, and that `RegisterApp` doesn't depend on any option value that `WriteOptionsToRegister` used to supply. The registration tests should keep passing both on a fresh registry and after an installer test has already written settings.